Customers in the test world make no sound. When a player takes a waiting guest's order, the guest should say hello in its male or female voice through the sound manager. A test should pin this greeting down so later changes cannot silence it.

The customer prefab built for the tests has no sound component. It lacks the animation-event listener, the mouth transform and the voice loop references. So whatever greeting the real game plays when an order is taken can never fire here. The fix is to build the prefab the way the inspector would. That means adding CustomerSound, an AnimListener and a Mouth transform per skin, and the Waiting, Eating and Mumbling loop events. Inside the tests I don't want to fake the sound call directly. Wiring the real component means the test exercises the real path from taking the order to the sound.

The test opens the tavern from the state tablet. It then runs until some customer reaches WaitingForOrderTake, waiting up to 3000. It gives the guest two more seconds to settle, walks up to it and presses E. Which skin the guest gets is probably random, so the assertion accepts either MaleCustomerHi or FemaleCustomerHi. It checks the start of a line that SoundManager.Play records in heard. I still need to check which exact call produces that greeting.